Two library-editing bugs need fixing. After "Save library as", renaming or deleting a shape reloads the wrong file, so the list does not show the copy being worked on. Separately, pressing Delete on a list entry that is not the shape on the canvas wipes the canvas's edited user data. Both should behave predictably: reload the current library, and keep unrelated canvas data.

After a rename or a shape delete, the code calls LibManager.SavetoFile(mCurrentLibName!) and then reopens with FileOpenAccept(Sender). The existing comment already notes that FileOpenAccept reads the open dialog's last file name, not mCurrentLibName. When the library was last saved under a new name through a save dialog, those two differ. The change goes into the current library, but the list reloads from whatever the open dialog last held. The smallest fix is to set FileOpen.Dialog!.FileName to mCurrentLibName before each of those reopen calls. The other option is to refactor FileOpenAccept to take a path, but that touches every caller, so I will leave it. I need to check whether any other call site that reopens after saving has the same gap.

In LibListViewKeyDown, mUserDataRecords.ClearAll() runs before the check that compares mCurrentShapeName with the selected caption. That means user data edited on the canvas is lost even when some other entry is deleted. I will move the call inside that branch, next to the reset of IsOldShape and mCurrentShapeName. I want two tests. The first deletes B from the list after editing user data on a new shape, and checks that "color=red;" survives. The second runs Save library as, renames, and checks that the list and status bar show copy.lib.